In multiplayer, the garbage rows sent to the opponent are solid grey and can never be cleared. The grey rows should have one real gap in the playfield and should clear like any other row once that gap is filled. When rows are pushed up, the playfield should end up correct. Input also reacts where it should not: keys work in the main menu and while paused, and player two's controls and speed run in single-player. Pieces should move only during play, and the drop sound should play only when a piece actually drops.

The update loop calls UpdateInput and UpdateInput_2 every frame, whatever the game state. So a key pressed in the main menu or while paused still moves or drops a piece. Likewise, speed_2 += level_2 runs on every tick even in single-player, so player two's fall timer keeps advancing during a one-player game. I'll gate both input calls on !paused. The first player also needs CurrentGameState != GameState.MainMenu, and the second player needs CurrentGameState == GameState.Multiplayer. I'll put the same Multiplayer check on the speed_2 accumulation. I'm doing it at the call sites and not inside each input method, because that keeps the state rules in one visible place. In the drop key handler, punch.Play() sits outside the inner if. That means the sound plays even when the condition blocks the drop, so I'll move it inside next to drop().

The garbage-row logic is the main problem. fillLine and fillLine2 choose hole = random.Next(11) + 1, which gives a value from 1 to 11. The loop only writes columns 0 to 10, so a hole of 11 means no hole at all. On top of that, the "hole" cell is written as 9, the same grey value as the rest of the row. The line-clear check then counts only cells that are neither 0 nor 9. Together these explain the behaviour players see: a grey row is always full, yet it never counts as full. The right fix is to make the hole a real empty cell (0), limit it to columns 1 to 10, and let the full-row check count any non-zero cell. Once the player fills the gap, the grey row clears like any other. I'm choosing this over special-casing grey rows in the clear check, because a real 0 also lets falling pieces settle into the gap through the normal collision code.

The row-shift loops that push the field up before garbage arrives have two bugs. First, `if (i == 0) { i++; }` sits inside the inner column loop, so it increments the outer row counter from inside. That skips a row and shifts the rest wrongly. It should be continue. Second, the loop writes temp1[i, j] and then reads it back into field[i - 1, j]. The temp array therefore never holds the shifted field, even though addLines and addLines2 probably rely on it for that. I'll store into temp[i - 1, j] so the temp array mirrors the shifted field, and I'll note this in a comment. I still need to confirm how addLines reads temp1 and temp1_2.

The side-collision scan loops over columns i and rows j, but it tests gamefield.field[j, startX], a fixed column, before calling isStone on column i - 1 - xDimension. So only one column is ever consulted for occupancy. I'll index by i, and make the same change for gamefield2.field2.

Edge cases to watch: the hole must never land on column 0 or outside 1 to 10. Rows already in the field must shift up intact along with the grey rows. Pressing a key in the menu or during pause must leave the field unchanged. After Play, the piece must fall again.

The tests should pin these down. Hold X in the main menu and while paused, run a frame, and assert the field is unchanged. After clicking Play, assert that it has changed. For garbage, mark a cell in each field, clear two lines, and check three things: the marker moved up, and each received row is grey apart from exactly one 0 in columns 1 to 10. I'll also check that filling the gap clears the row.